When registration is refused during first-run setup, the app still saves the account, password and email and moves past step 1. Setup should only store credentials after a successful registration. On a refusal it should stay on step 1 and show the reason.

Right now SetupStep1_Next awaits _vm.RegisterAsync and treats "did not throw" as success. Once the call returns, it writes AccountText, PasswordText and EmailText into AppSettings and carries on. Only an exception keeps the user on step 1, and that path shows a generic message. RegisterAsync is now meant to return a bool, with false meaning the server turned the request down. Probably the view model then puts the reason in LoginStatus. As it stands, a refusal would still save the credentials and advance.

I'll check the return value. On false, I set SetupError.Text from _vm.LoginStatus, make it visible, and return before touching AppSettings. The existing catch stays as it is for exceptions. That keeps the two failure kinds apart: a refusal shows its specific reason, and a throw shows the generic text. The doc comment has to describe both paths. The RegisterAsync signature and any other callers still need a look. A test should pin that a false result leaves AppSettings unchanged.